Calling ToString on the wrapped number types JInt, JShort, JFloat and JByte (including JFloat's format overload) does not print the number the wrapper actually holds. Logging, UI text and string formatting show the wrong thing. ToString should print the same value that get() returns and that Equals and GetHashCode already use, so string output matches the number.

Each wrapper builds its string from GetOriExValue(), but Equals and GetHashCode go through get(). The field and method names do not make clear what GetOriExValue() returns. Given the symptom, it is probably the stored internal form rather than the logical value. So two wrappers that compare equal can print differently, and the text can change from run to run while the number stays the same. For JFloat the ToString(string format) overload has the same problem, so formatted text such as fixed decimal places is wrong too.

The smallest consistent fix is to have every ToString, and JFloat's formatted overload, delegate to get(). That lines string output up with Equals and GetHashCode. I could reshape GetOriExValue() instead, but it may have other callers that rely on what it returns now, so I leave it alone and only change the string path. Those callers still need a look. Formatting goes through the primitive's own ToString, so culture and format handling for the float stays as it is. Tests should set known values in each type, including negatives, zero and boundaries like byte 255 and short minimum. They should check that ToString equals get().ToString(), that JFloat's ToString("F2") equals get().ToString("F2"), and that two equal wrappers print identically.